During a database import upgrade, the step that reads the TurnTool rows fails on any row whose ID or InsertID is above 32767. That row is logged as an error and skipped, so its update never happens. Large IDs should be read correctly so every row gets processed.

The loop reads "ID" and, for insert types 2 and 3, "InsertID" with Convert.ToInt16. The existing comment already admits the problem: Convert.ToInt16 throws OverflowException above 32767, and the row is logged and skipped. Both values are stored in int variables anyway, so the narrowing is pointless. Convert.ToInt32 reads them at full width. It would be tempting to go to long instead, but the IDs are used as int, and the other upgrade steps being fixed the same way (FeaDetail, LastFeaOperID) also move to Int32, so I'll stay consistent with them. I'll leave the "Insert Type" read alone, because its values are small codes.

With the overflow gone, the comment describing the skip no longer holds, so I'll remove it. I haven't looked at whether a NULL InsertID can occur; if it can, it still needs a look, because Convert.ToInt32 on DBNull would probably throw as well. A test should feed in a TurnTool row with an ID and an InsertID above 32767 and check that the Length lookup and the update hit the right row.